The sign-in screen has no layout. Its sizing routine is empty, so the user and password boxes, the action buttons, the sign-up hint, the admin buttons and the revision lines are never placed. During a sign-in there is also no way to swap the buttons for progress messages, and the screen has no handler for its keyboard button. Lay the screen out the way the other forms are laid out, keep it at the sign-in width on larger devices, and show progress text in place of the buttons while signing in.

Right now the sign-in form's CalcFormSizes override has an empty body. Every control on the form keeps whatever rectangle it was built with. The only exception is the fixed keyboard rectangles the constructor sets on one platform. The form already owns a button panel and a progress panel, each with its border panel and three progress labels. Nothing in this form switches between the two panels, though, and nothing writes text into the progress labels. The form also has no keyboard-button click, while the settings form routes one to the keyboard toggle.

For the layout I follow the pattern the user form's CalcFormSizes uses. First SetupMsgAndHdrPnls, then setup_BorderedPnl_In_Panel for the non-keyboard border and panel. Controls are stacked on a running y with kPanelMargin_X and kPanelMargin_Y, and the method ends with reCalc_ContentPnl. I could size everything against the full content width. On anything that isn't a small device, though, the boxes and buttons would stretch across the screen. So unless APP.isSmallDevice() is true, I replace the width with kSigninPnl_W. Inside the panel, each bordered sub-panel sits one margin in from the sides, and its rows sit one more margin in, after allowing for both borders.

The top sub-panel holds the user panel (label over box), the password panel and the remember checkbox. In the password panel the box is shortened by one text-box height, so the show-password button fits as a square at its right end. The bordered sub-panel's height comes from the final y plus both borders. The lower sub-panel stacks four things, all centred with centerControl_W. First come the login, offline, reset and create-account buttons. Then three hint lines; the last one names the create-account caption, using the constant that now sits beside the other caption constants. Then the three admin buttons, and last the revision and time-left labels. Buttons take Math.Min of the button width and the row width, so a narrow phone doesn't overflow. The progress sub-panel holds the three progress labels. It is laid out at the same top as the button panel, because only one of the two is ever visible. For that reason the non-keyboard panel's height is the larger of the two bottoms plus a margin, set on the border and then on the inner panel less twice the border width. The keyboard panel spans the content border's width and starts hidden until SetKeyboard opens it.

For progress I add static on and off helpers that flip the visibility of the button and progress border and panel pairs together. Each then refreshes through _this_ with a null check, since the sign-in flow may call them before or after the form instance exists. A message helper fills all three lines, traces them, and turns the panel on. I also add static focus-clearing helpers for the two boxes, and a file-name constant for queue and trace calls.

Some other changes have to go in with this. Selected_MyTextBox now yields MyTextBox, so the paste path's local needs that type. m_Subscription now takes an argument, so the beta button passes null. The keyboard button gets a handler that calls MyKeyboard.ToggleKeyboard with false. The user-form and panel helper changes elsewhere probably need a look, to confirm the named-argument renames on MySize and MyRectangle compile here too.

A test should pin down several things. On a large device the panel width equals kSigninPnl_W, and on a small one it equals the content width. The show-password button's right edge meets the box row's right edge. The progress and button panels share a top. Turning progress on hides both button-panel parts and shows both progress parts, and turning it off reverses that. The panel height covers whichever of the two panels reaches lower.